The "min,max" text for the numeric range property is parsed and written using the machine's culture. On locales that use a comma as the decimal separator, values can fail to parse or fail to round-trip. The format should read and write the same on every machine.

Right now ConvertFrom splits the text into param[0] and param[1] and calls Double.Parse on each without a culture, so it follows the current culture. ConvertTo builds the string from dvalue.ToString() and v.Max in the same way. On a locale whose decimal separator is a comma, a Min of 1.5 is written as "1,5", and with the "," separator between Min and Max the text no longer splits back correctly. Parsing a period-based string on such a machine also fails or gives a different value.

The converter's methods receive a culture parameter, but I am not using it, because the list separator is hard-coded as a comma. Any culture that uses a comma for decimals would still collide with it. So I pass CultureInfo.InvariantCulture to both Double.Parse calls and to both ToString calls. The comments that currently say parsing depends on the machine need updating to match. Empty sides still leave the bound at 0. A test should set a comma-decimal culture and check that fractional Min and Max values round-trip through ConvertTo and ConvertFrom, and that ",10" still gives Min 0 and Max 10.